When a scene saved with live devices (a suit, gloves, Coil Pro, face capture) is reopened, the device entities come back but no live action is attached to them. Each saved device should reappear offline and go live again once its device reconnects, as it does in a fresh session.

Live actions are not serialized. After loading, the world resolves references, for example the retargeted skin sources. Nothing recreates live actions for device entities that are restored from the save. The device runtime creates them only when it builds a brand-new entity for a device it hasn't seen, and for the suit, gloves and Coil Pro it chooses the concrete action type with a switch on the device type. So a reloaded suit or Coil Pro ends up with no live action, and incoming frames have nowhere to go. The fix is to give each live input component a way to build its own live action through CreateLiveAction on BaseLiveInputComponent. Then the load path and the device runtime can share one factory, and there is no second switch to keep in sync.

In the loader, I'll walk RootEntities, take the ones that have a BaseLiveInputComponent, and add each one's action to sceneLiveActions. The device runtime also needs to go through the component, and I should probably confirm it won't create a duplicate entity or action for a device ID that was already restored. The test should reload a scene that holds both a suit and a Coil Pro, connect both, and check that each becomes live, that the actor, character, clip, live input and Coil Pro sections each hold exactly one row, and that only two device entities exist.